The default PLC refresh frame type of 3 is written as a bare literal in two places: the out-of-range fallback and the initial tag setup. The default should be defined once, so both paths stay consistent and changing it later means editing one spot.

Today the code reads the PLC frame tag value into plc_cycle. If the value is below 3 or above 4, it forces plc_cycle to 3, writes that back through EGAPI.EgTagWrite, and adds it to ServiceMC_PLC_Frame. When the tag does not exist yet, it also sets plc_cycle to 3 before creating the tag. The same magic number appears twice with nothing tying the two together, so someone could change one and not the other, and new tags and corrected tags would end up with different defaults.

I'll put the default in a named constant, PlcFrameDefault, and use it in both places. It probably belongs as a class-level const next to the other settings; I still need to check where those live. The range check keeps its literal bounds of 3 and 4, so the constant's value must stay inside that range. The comment about falling back to 3 should stay accurate. A test should check that an out-of-range value and a missing tag both end with the same default in ServiceMC_PLC_Frame.